When a GenericViewButton's Command is replaced, the previous command keeps updating the button's Enabled state whenever it raises CanExecuteChanged. Only the currently bound command should control whether the button is enabled, and the old command should no longer hold on to the button.

Right now the CommandProperty propertyChanged callback attaches an anonymous lambda to the new command's CanExecuteChanged. That lambda captures both the view and that specific command. Nothing ever detaches it. After a rebind, the stale command can still flip Enabled based on its own CanExecute. It also keeps the button reachable for as long as the command lives. A lambda can't be removed later without storing it somewhere. So I'll route the event through an instance method on the view, which makes -= against oldValue straightforward. That handler reads the current Command, not a captured one. CustomViewButton has the same pattern, passing CommandParameter, and needs the same treatment.

Edge cases: oldValue can be null, which the pattern match skips. newValue can be null too; then we unsubscribe and return, and Enabled stays where it was. A test should set command A, then command B, raise CanExecuteChanged on A, and check that Enabled still reflects B.